The rotate animation's movement offsets get written to fields called `vf` and `vg`. Those names are unclear and differ from what the horizontal and vertical offsets mean. Generated visual-element code should set the movement offsets through clearly named X and Y members, the same way in every element, so readers and tools see which axis each value drives.

Right now the value-table handler for `RotateAnimation.Effect.Movement` reads each entry from `values`. If the entry is a string it parses it with `short.TryParse`. Otherwise it converts it with `System.Convert.ToInt16`. The result goes to `vf` for the first key and `vg` for the second. The other generated elements also write `vf` and `vg` for keys 3560616238 and 2738717112, converting with `Convert.ToInt16` alone: the datetime `gvv`, `hfm`, `gie`, and the native control's `cwp`. So `vf` is probably the horizontal offset and `vg` the vertical one. I am switching every write to `Movement.X` and `Movement.Y` together, so that no element is left using the old names.

The parsing stays exactly as it is. The string path still calls `TryParse`, the non-string path still calls `ToInt16`, and the catch block still swallows failures. Only the target member changes. The type that declares `Movement` has to expose `X` and `Y` as `short`, and that still needs a look. Any remaining users of `vf` or `vg` elsewhere in the project also need checking. A test should apply a table holding both keys, one as a numeric string and one as a number. It should check that `X` and `Y` receive the right values and that a string that does not parse leaves the offset unchanged.